Services across the app use bare magic numbers and opaque keys, such as queue type 1 in the server queue service, "pref2"/"pref11" preference keys, and file and calendar type integers. Readers can't tell what they mean. Replace them with named, shared values so intent is clear and typos can't slip in.

Right now AddToAndProcessQueueAsync defaults queueType to 1 and branches on queueType == 1 to read the queuePendingMarkAsDownloaded preference. Per the doc comment, any other value starts with an empty pending string. The literal 1 says nothing about "mark as downloaded", so I want a named constant for it in the shared telbevo.Data namespace and will add that using. The default parameter has to be a compile-time constant. That's why I'm using a const int on a static class instead of a real enum: the signature stays int, and callers or interface declarations passing plain ints keep compiling.

The same pass touches other services. Preference keys like "pref2", "pref10", "pref11" and "pref12" move to Constants, and file, calendar-entry and section-toggle types move to named values. Each constant must hold exactly the old value, or stored preferences and persisted types would silently break. Behaviour shouldn't change at all. A test should confirm that the default queue type still reads the mark-as-downloaded pending preference and that other types still start empty.